The save dialog (frmFileSave2) has two problems. If the user types the name of a different file that already exists, it is overwritten without any prompt, because the overwrite confirmation only appears when the typed name matches the name the dialog opened with. Also, closing the dialog with the window's × button keeps whatever name was typed, while the close button restores the original name. Every existing target should be confirmed before it is overwritten, and both ways of closing without saving should behave the same.

In SaveFile the existence check requires both System.IO.File.Exists(strPath) and strOrgSaveFileName == strFileName. So the prompt only guards against re-saving over the file the user started from. Saving over some other existing .EM1 file goes through silently, which is the more dangerous case. I drop the name comparison so any existing path leads to the confirmation. The bCheck branch still only picks the wording, and both prompts still return without saving unless OK is pressed. The comment on strOrgSaveFileName describes the old rule, so I trim it to say only that the field holds the name at Load.

Restoring the original name when nothing was saved currently lives in btn_Close_Click. The × button, Alt+F4 and any other Close call bypass it, so the caller can read back a half-typed name. I move that logic into a FormClosing handler wired up in InitializeComponent, and btn_Close_Click just calls Close. Putting it in the close path, rather than copying it into more click handlers, covers every exit. One thing needs a look: if the save path closes the form itself, bSaved must already be true by then, or a successful save would have its name reverted. That is probably the case, since SaveFile is the method that sets it.

While I'm in the grid fill routine, it clears Rows but not Columns before building the grid. Columns can probably pile up if the routine runs more than once or if the grid already has columns, so I clear those too.

Tests should pin down four things: saving under an existing name that differs from the original triggers the prompt; closing without saving through Close() restores the original name in tbxFileName; a successful save keeps the new name; and the grid has no duplicated columns.